The lint rules read their settings through the module singleton (FeatherModule.Instance.Settings) and apply quick fixes through the static RewriteEngine. This hard-wires every rule to the editor module. Rules should instead get their settings and rewriting through one shared runtime access point. Then they can run, and be tested, without the full module.

Right now VarStatementValidatorRule checks FeatherModule.Instance.Settings.LintRule.GM2007 and skips the walk when that rule is ignored. Its quick fix calls the static RewriteEngine.ApplyTo with a Rewriter built from the expression token. Every other rule does the same with its own code: GM2001, GM2018, GM2061, GM2003, GM2021, GM2004, GM2005 with GM2046, and GM2014 with GM2015. DrawStateRuleBase does too, through LintRule.Get. Because of this, every rule depends on a live module instance and on one global rewrite engine.

I'll send both through FeatherRuntime: FeatherRuntime.Settings and FeatherRuntime.Rewriter. The ApplyTo arguments stay exactly as they are, including the two true flags here. Swapping accessors in one file only would leave the rules inconsistent, so every rule has to change together. The runtime also has to be set up before any visitor runs. A test should set up the runtime with GM2007 ignored and confirm the rule does nothing. With it enabled, the "Append ';'" fix should go through the runtime's rewriter.